The side menu crashes when it is built before the app's configuration has loaded. Its section header reads App.config.cacheCnt, so a null App.config throws and the menu never appears. The menu should still build in that case, with the version shown and the cache limit left blank until config exists.

Both branches that assign table.Root build a TableSection titled "Version： " plus Config.Ver plus " Cache Limit： " plus App.config.cacheCnt.ToString(). Nothing checks App.config first. If the menu is built before config is loaded, or after loading fails, this throws a NullReferenceException while the section title is built for table.Root. Config.Ver is read from a static, so it is probably always available. Only the instance config is at risk. The fix is to guard the read inline in both places and fall back to string.Empty, so the header still shows the version. I could wait to build the menu until config exists, but that reorders startup for one label. A placeholder value like "0" would give a wrong limit, so blank is better.

The two section builders are the same, so both need the same guard. A shared helper would be tidier, but an inline conditional keeps the change small. Whether the menu gets rebuilt once config loads still needs a look. If it does not, the limit stays blank. A test should build the menu with App.config null and check that it does not throw and that the header still contains the version. A second test should set a config and check that cacheCnt appears.